The helper library that was called `velrania` is now `iasm` under the sydetro namespace, so forms still referring to `velrania` no longer compile. The GDI editor control has to save and restore its form state through the renamed helpers, with no change in behaviour.

The editor control currently imports `velrania` and calls `velrania.Forms.AutoSaveFormStatus` and `velrania.Forms.AutoRestoreFormStatus` with its `appid` key. The library has been renamed to `iasm`, so both the import and the two qualified calls break. The file already lives under `sydetro.Win.Tool.UI`, so `iasm` should resolve as `sydetro.iasm` without a new using. I will drop the old using and qualify each call as `iasm.Forms`. One other file adds a `using static sydetro.iasm` import, but explicit qualification is clearer here and matches how these calls were written before.

The surrounding logic stays as it is. Saving still happens only when `appid` is not empty. The restore is still wrapped by setting `ZoomComboBoxBlocking` true and then false, so the restored zoom value is not applied as a zoom change. A quick check is that the project builds. A round trip should then show that zoom and layout are saved and restored under the same `appid` as before.